The level scene's healthbar only gets a generic 0.3-second effect animator, so it has no resting state and no named flash it can be sent to. The healthbar should sit idle and flash when told to, then return to idle, so damage feedback in the HUD works and can be tested.

Right now the healthbar's Animator takes its controller from Effect(0.3f), the same shared helper other effects probably use. Healthbar.healthFlash points at that Animator, but nothing names a looping idle state or a trigger for the flash. Any code that triggers or checks a flash has nothing specific to target, and the bar has no defined state to go back to once the effect ends.

Rather than changing Effect, which other objects probably rely on, I am giving the healthbar its own controller, named "Healthbar", with two states. "Idle" runs for 1 second and loops. "Flash" is entered by the "GoToFlash" trigger, lasts 0.3 seconds, which keeps the old duration, and moves on to "Idle". I still need to check that Healthbar fires "GoToFlash" when it takes damage. A test should deal damage and then confirm the animator enters Flash and returns to Idle after about 0.3 seconds.